Two heroine tests, the camera one (job 08) and the hits-and-death one (job 11), set the game's internals directly instead of playing. The camera lock is faked by assigning an empty object as the camera's target. Damage and death come from calling the damage method by hand. These tests can pass while the real paths are broken: L1 stunning the enemy she aims at and locking the camera on it, and the scene's hazards actually hurting and killing her. Both tests should reach those states only through player input and the level's own hazards.

In job 08, the last part of the test builds a bare "LockTarget" GameObject and assigns it to `cam.target`. It then checks that `playerCanRotate` is false, that her yaw sits between 44° and 46°, and that the camera looks at the target. Nothing there proves a target is ever acquired in play. The yaw check mostly restates where I put the object. Job 11 calls `TakeDammage(30f, …)` and then `TakeDammage(200f, true, …)` directly, so it never checks that anything in the level deals damage through the normal trigger path.

For the lock, I want what a player does. She aims the right stick at the melee enemy, holds L1 to mono-stun it, and steps sideways. The PowerTests already have a helper for the aiming: it stands her a distance in front of an enemy and steers the look axes toward it. It is private there, so I move it into the shared `Playing` class as `Face` and point the PowerTests call sites at it. I fold its small `Aim` helper into it rather than copying either into HeroineTests.

The stun only happens at balance 1. The test currently starts with `Play(position, "true")`, placed away from the crystal so the tutorial doesn't freeze time. I'll start through `Playing.Main(true, "true")` instead, which per my intent gives a finished tutorial and inverted Y. Then I set `Balance.balance = 1`, move her to (-20, 0, -20) and step once, so the orbit, inversion, R3 and wall checks run on the same footing as before. The new assertions: `cam.target` is the enemy's transform, `playerCanRotate` is false, and she has strafed more than 1 unit along +x past the enemy. She and the camera must both still face the enemy with a dot product above 0.99. The strafe check matters. Without it, "she keeps facing it" would pass trivially if she never moved.

For job 11, per the comment, she runs west into the light barrage, whose trigger hurts her. I hold Horizontal at -1 and step until hp leaves 100, capped at 180 steps so a broken trigger fails the assertion instead of hanging. Then I release the axis. One hit should leave her between 90 and 90.2, a small window that allows the regen ticking in the frame of the hit. The hit sound and the overlay flash checks stay as they are. The old single 2-second run with a 79–81 hp check becomes two 1-second runs. After the first, hp should be 95–96, which probably pins the regen rate. After the second, the overlay alpha is back to 0.

For death, I keep balance at 1, as before. I alternate her x between -6 and -3 each step so the trigger sees her enter again and again. Leaving her inside probably wouldn't re-fire it. The loop stops as soon as `TimeManager.instance.inCinematic` turns true, capped at 60 steps. The fade and respawn assertions after that stay unchanged. I still need to confirm the barrage really spans those x values at z 0 and does no other damage that would skew the 90 bound.

The SoundHudTests and StoryTests are also being moved onto real triggers: an actual fight with the melee enemy, and the bridge music trigger. That follows the same principle. None of them depends on these two tests. The PowerTests need only the rename to `Playing.Face`, and their behaviour is otherwise the same.